The test base class for the game's tests needs two fixes. Several test classes each keep their own copy of the code that catches console output and counts lines on a screen dump, and these copies have drifted apart. Tests also cannot set the phone's language per run, and a leftover value could leak from one test into the next. I want one shared way to capture what a run printed and to count screen lines. Every test should also start with no language override, so that language tests are repeatable.

Right now ComponentTests, SettingsTests, ResultsTests and PlayTest each redirect Console.Out by hand or keep private helpers. ComponentTests has a Logged that returns an array of split lines, and PlayTest has a protected Count. I am moving both into GameTest as protected statics. Logged returns the whole captured string, not split lines, because most callers only check Assert.Contains against the text. The two spectrum tests in ComponentTests can add their own Split('\n'). Count stays as it was. Logged restores stdout in a finally block, so a throwing action does not leave the console captured for later tests. The copies in the subclasses have to go, or they would hide the base versions or fail to compile.

The constructor already clears TGSDK_NO_ADS before NewRun. I clear GAME_LANGUAGE there too. That lets a language test set "French" or "Spanish" and still leaves later tests on the system default. Separately, SingleTPool now derives from SimpleSingleton and no longer has its own static instance, so it no longer needs its own entry in the Singletons reset list. Resetting SimpleSingleton<> probably covers it, but the reset loop over generic definitions still needs a look to be sure. Tests should check that an unknown phone language falls back to English without saving it, and that a known language gets matched and saved.